Loading an alignment that has horizontal and cant files but no vertical file does not work properly. The default vertical profile written for that case should load cleanly, be read in axis stations rather than against the chainage line, and give the correct elevation.

When `_VertAlignmentFile` is empty but a horizontal file exists, the loader writes a default vertical file beside the horizontal one as `horAlignmentFile + ".hdt.tmp"`. Its stations are axis stations, so the grade must not be referenced to the chainage line. Today `writeDefaultVA` tries to ensure that by setting `_Alignment.GradBezugZuKmtr = false` as a side effect. That is the wrong place for it. At that point in loading, `_Alignment` is probably either not built yet or later built from the local `gradBezugZuKmtr`, which would overwrite the flag. Either way, the missing-vertical case breaks.

My fix is to clear the local `gradBezugZuKmtr` in the same branch that picks the temp file, and to drop the assignment from `writeDefaultVA`. The writer then only writes the file, and the reference choice sits next to the condition that needs it. I also extend the comment to explain why. I still need to check where the local flag is used later.

The test should build an `Alignment` with an empty vertical path, a horizontal file and a cant file. It then asserts the reference-line elevation from `Align2Cart` at station 50, which pins both that loading succeeds and the expected default height.